The item-building helpers inside DuplicateImagesWindow have opaque, numbered names (XamlClosure_13, Build_8, Build_9) that say nothing about what they build. Give them descriptive names so readers can tell which one builds a member card and which builds an issue item.

Right now CreateMemberItem calls XamlClosure_13.Build_8 with a MemberCardContext, then sets and completes the name scope on the result. CreateIssueItem calls XamlClosure_13.Build_9 directly. The nested partial class is spread over several files: this one holds the CreateContext cast, and the others hold the two Build methods. The numbered names are unclear and give a maintainer no hint of purpose, so I am renaming them. The class becomes ItemBuilders, Build_8 becomes BuildMemberCard, and Build_9 becomes BuildIssueItem.

This is a pure rename. Signatures, the name-scope handling and CreateContext stay as they are. Because the class is partial, every part has to be renamed together. If any part keeps XamlClosure_13, C# treats it as a separate nested class, and the Build methods would no longer see CreateContext. I should also search the project for any other references to the old names. A compile check plus opening the window and confirming that member cards and issue items still render should be enough to verify it.